The trade window's drawing code calls the shared parchment UI helpers, text styles and colours through two-letter names like `sp`, `so` and `sn`. Other windows use different two-letter names for the same helpers: `et`/`er` in the party window and `gx`/`gw` in the guild board. Reading any of these files means first working out what each abbreviation stands for, and the names differ from file to file. The goal is for every window to refer to the shared parchment helpers, styles and palette by the same clear names. Nothing on screen or in behaviour should change.

The trade window's `OnGUI` body, `DrawList`, `DrawSheet`, `DrawFooter`, `GoldLabel` and `DrawBalances` all go through short identifiers. `sp` is the helper class and supplies `Px`, `Scale`, `Window`, `Centered`, `Header`, `Tab`, `Line`, `Panel`, `List`, `Row`, `Sheet`, `SheetTitle`, `Paragraph`, `GoldField`, `Quantity`, `Fill`, `Chip`, `ButtonRight`, `Write`, `Width` and `Gold`. `so` is used both as a member prefix (`so.WoodSoft`, `so.Sheet`, `so.Figure`) and as the parameter type of `GoldLabel`, so it names a type of text styles. `sn` holds colours such as `RewardFill` and `ChipGold`. These are probably file-level using aliases. The party and guild windows do the same thing with their own letters, and the bank window reuses `sp`, so one set of helpers goes by several unrelated names.

The cause is just naming. Each file picked its own abbreviation, and none of them says what it points at. I want every call site to use the real names from `PRIRONOR.Shared.UI`: `ParchmentUi` for the helpers, `ParchmentText` for styles and `ParchmentPalette` for colours. I will import that namespace and spell them out. An alternative would be to keep aliases but agree on one spelling everywhere. That still leaves a reader translating an abbreviation, and it keeps a local layer of indirection that can drift again. Writing the type names directly makes the code a little longer, but it can be searched and it reads the same in every module.

This has to be a pure rename. Every argument, literal and call order stays as it is. That covers the `MockWidth`/`MockHeight` sizing, the 6, 8, 10, 25, 26, 38, 56 and 116 pixel offsets, the `_tradeMode` branches, `ListWidth`, and the `GUI.enabled` guard around submit. I need to watch for members that share a name across the old aliases. For example, `Sheet` is a method on the helper class, and `so.Sheet` is also a text style. Each one must map to the right new type, so `ParchmentUi.Sheet(frame, s)` is the helper call and `ParchmentText.Sheet` is the style. The `GoldField` call that passes an explicit `ParchmentText.Figure` should land on the same overload as before. So should the calls that leave the style off.

Adding `using PRIRONOR.Shared.UI` could make an unqualified type name in this file ambiguous if that namespace defines something with the same name as a type from `PRIRONOR.Shared` or the trade namespaces. I still need to check that. The icon references stay fully qualified as `PRIRONOR.Foundation.Public.Icons.CommonUiIcon`, so they are not affected. The old alias declarations are probably near the top of the file and must go, or they become unused or conflict. I will also confirm that nothing else in the file still uses `sp`, `so` or `sn`, such as a helper further down.

The same rename belongs in the other windows that use these helpers: the companions party window (`et`/`er`), the guild board (`gx`/`gw`), the bank window (which also uses `sp`) and any others I find. Doing them all together is what delivers the consistency. If I only did some, the project would keep two naming schemes for the same helpers. The companions file's `Tr` alias for localisation is unrelated, and I will leave it alone.

Testing is mostly about the build and about seeing no change. The project must compile with no leftover aliases. A search for the old short identifiers should come back empty in the UI files. The trade window should lay out and behave as before:
- the buy and sell tabs switch modes;
- selecting a row resets the quantity;
- the haggle chip and button appear only in sell mode;
- submit stays disabled after a send;
- a transient state message replaces the hint.

If screenshot or layout tests exist, they should give identical results.